In the HR data-entry form, the constructor wires the "Add New Cards ...." grid menu item and sets up the currency and amount fields through helper members named MenuGroup and Manufacturer. Those names say nothing about what is hooked up or changed. The constructor should name the real menu event and field property, as the report and student forms should, so the wiring is readable and checkable.

The constructor calls SlotHolderAM.AttachHandler to hook OnAddMenuClick to the menu item that ReportGrid.AddMenu returns, passing SlotHolderAM.MenuGroup as the third argument. It also calls ProductFields.Apply with false and ProductFields.Manufacturer on CurrencySearch2 and AmountField. The handler is meant to run when the item is clicked, and the Apply calls are probably meant to turn off the Enabled state of the two fields. Neither name says so. A "menu group" member could just as well mean adding the item to a group, and "Manufacturer" has nothing to do with a currency search or an amount box. I plan to pass SlotHolderAM.Click and ProductFields.Enabled, so each call names the event or property it touches.

The same helpers are used in other forms: the report forms' add-menu wiring, the quantity box, and the student account name field. Those need the same treatment, or the names will disagree from one form to the next. I still need to check whether the old members stay in use anywhere else, and whether they resolve to the same underlying event and property as the new ones. If they do not, this is a behaviour change and not just a rename. A test should show that clicking "Add New Cards ...." runs OnAddMenuClick, and that CurrencySearch2 and AmountField come out of construction disabled.